The colour types' blue and alpha channels are exposed under unclear names (bxb and bxc), next to readable R and G. Setters and the darken helper also have cryptic names, and A is one of the setter names. Code that tints pictures is hard to read and easy to get wrong. Blue and alpha should be reachable as B and A, with unchanged rendering.

When a picture control has a background and Picture.Opacity is not 1.0, its draw code multiplies the tint's alpha by Picture.Opacity. It passes that alpha to Picture.Brush.DrawAllSetsScaled, or passes R, G, bxb and that alpha to Picture.Shape.SetTintRgba. bxc is the alpha and bxb the blue, but nothing in the names says so. I want plain B and A channel names across the codebase. A is already taken as the name of an overloaded setter on the colour types, so that method has to be renamed in the same step. Set covers the four-float form, CopyFrom the copy-from-colour form and Reset the no-argument form, which frees A for the alpha field.

In this file only field accesses change. The opacity branches and the blend enable/disable logic stay exactly as they are, so output is identical. Every other caller of bxb, bxc, A(...) and a(...) has to move at once or the build breaks. That includes the control tint setters, button state images, the level colours that now use Darken, and probably more places I still need to search for. A test should pin down that drawing with a background and opacity below 1.0 still uses tint alpha times opacity.